The adjusted (Agresti–Coull) confidence interval for a proportion gives wrong bounds. It adds z to the success count instead of z²/2, and it computes the spread over the raw sample size. The result is a wrongly centred and wrongly sized interval. It should follow the standard adjusted-Wald formula.

Today pTildeNumerator is x plus z, and pTildeDeneominator is n plus z squared. The comment says this is about 2 and 4 at 95%, but that holds only by coincidence near z ≈ 1.96. For z²/2 and z to match, z has to be 2, so at other confidence levels the centre drifts. The standard error also divides pTilde(1−pTilde) by n and not by the adjusted sample size. The existing comment even says so, and that is the second error. So I'll add z²/2 to the count, divide the variance by pTildeDeneominator, and fix both comments to match. I'll reuse the existing denominator variable, leaving its odd spelling alone.

The clamping of lower to 0 and upper to 1 stays as it is. A test should check known values, for example x=0 or x=n with a small n, and a non-95% z, against a reference calculation.